When I open the daily or advent (kourin) dungeon from the lobby, the dungeon map underneath the panel does not show that event's category. It keeps whatever map was there before, or stays hidden because the menu hid it. Also, after the quest category changes, the map redraws right away with the user's parts and quest progress from the old category. Opening daily or advent should show that event's map, as picking an area does, and the map should show the user's parts and quests for the newly selected category.

Today Event_Select_ChangeCategory sets the category on LoadJsons_QuestList and LoadJsons_QuestListSub and then calls APEvent_QuestMap.LoadQuestMap straight away. The per-user data for a map comes from LoadJsons_QuestListTrn and LoadJsons_QuestListSubTrn. Nothing reloads those for the new category, so the map probably draws with stale or missing user data. The daily and kourin states only inherit callActive from the dungeon child base, and nothing there picks an event category or brings the dungeon map back.

I'll destroy any existing Trn loader components on the lobby and add fresh ones set to the combined category. Reusing the old components could leave their loaded flags set from the previous category. Then I'll queue a Quebox that waits until both report isLoaded. Only then does it clear current.reload_quest_list and call LoadQuestMap. The queue key includes the mapId and Time.frameCount so that repeated switches don't collide. For daily and advent, I'll add a static ShowEventCategory(type) that takes the first event category from QuestCategTrn.getEventCategory whose type matches (1 for daily, 2 for advent). It activates the LLState_Lobby_Dungeon addition state so the map shows under the panel, sets current_categ_index and the category button label as a manual pick would, and then runs the normal change path. That way I don't build a second map-loading route. The daily and kourin states call it after base.callActive.

Edge cases: the event dictionary may be null or have no category of that type, and current or the dungeon state may be missing. In all of these the method returns without doing anything. The current_categ_button may be null, so I guard it. Tests should check that the map loads only after both Trn loaders finish, and that a fast category switch doesn't leave the map showing the old data. They should also check that activating daily or advent picks the right type and shows the dungeon map, and that a missing category does nothing.